Three problems need fixing in the SLAM server model. First, setting "TCPServer.Port" in the configuration moves both the command port and the data port to the same number, so the two listeners collide. Second, a calibration (RPR) whose ScannerID differs from the connected scanner is accepted instead of being refused with a clear log message. Third, loading a calibration from the registry takes a different lock from the one the hardware watch loop uses, which risks threads blocking each other.

Today both TCPServerCmdPort and TCPServerDataPort read the "TCPServer.Port" key, and the doc comment even documents that they collapse to one value once the key is set. Only the defaults, 4321 and 4322, keep them apart. The data port should read its own key, "TCPServer.DataPort", while keeping 4322 as its default. The comment then needs rewriting to match. Anyone who sets the port in the config today probably gets two sockets on one port, so this is more than cosmetic.

The scanner-ID check appears twice, identically. The condition "scannerId != id && scannerId == -1" only rejects a mismatch when the RPR's own ID is -1, so a calibration for another real scanner slips through. The surrounding comment says a Scanner Manager initialization passes id zero and defers to the RPR's ID. So the right guard refuses a mismatch only when the caller supplies a real id, meaning id > 0. With id 0 the RPR's ID is taken as is. A test should load an RPR whose ScannerID is changed (with a matching checksum), expect the server to land in its failed state, and then recover once the proper RPR is set again.

In the branch that runs when SLAM_SERVER_MANAGER_OPENED is set, GetRprFromRegistry runs under lock(this), while the rest of the class guards state with StateLock. The watch loop takes StateLock on its way into InitHardware. Mixing two monitors on these paths probably invites lock-order trouble, and locking on "this" also exposes the monitor to outside code. I will switch the lock to StateLock and leave a short comment saying why. I still need to confirm that nothing else relies on locking the instance itself.